The offset edit form styles its Close, Apply and Present buttons by passing values from a `Button.eButtonType` enumeration to `InterfaceHelper.DefineButton`. That no longer matches how the helper takes button types. The form should style these three buttons through the helper's own button-type codes, as the other forms do.

At the end of building the offset group, the form sizes `m_grOffset` to leave a 10-pixel margin under the last slider. It then calls `DefineButton` for `m_Close`, `m_Apply` and `m_Present` with `Button.eButtonType.eCloseButton`, `eApplyButton` and `ePresentButton`. Across the machining forms, `DefineButton` now takes an integer code from `InterfaceHelper.eButtonType`. Other forms are moving to the same call shape. The robot-configuration form, the multi-move form and the tool form each cast an `eButtonType` member (Cancel, Apply, Calculate, Close) to int. So this form needs the same fix: pass `(int)InterfaceHelper.eButtonType.Close`, `.Apply` and `.Present`.

The helper also gains a nested `Button` class with constants, but it only offers Close and OK, not Apply or Present. Casting the enum members directly is therefore clearer and covers all three buttons. The right-to-left positioning of Close, Apply and Present with 4-pixel gaps that follows the calls is left as it is. A test should check that each button gets the styling for its own type, especially Present.